When the app's theme changes while the pattern AI page is open, the direction cards already on screen keep their old look. The only way to restyle them is to ask again, which sends a fresh request. The page host also needs a leave action to call when the user goes back to home, and this page has none. What I want is for a theme switch to redraw the current cards in the new theme, without a new request, and for leaving the page to close it down cleanly.

Today the page builds its cards in `Render(directions, brief, fresh)`. It clears `_cards` and creates one card per direction. Nothing keeps the directions or the brief after that, so once drawn the cards can't be rebuilt later. A theme change therefore has nothing to redraw from. The page only has `Gone()` for teardown, and the page host apparently expects a back-to-home entry point. The line in each card that describes the axes also reads `a.From` and `a.To`. The axis type probably now exposes `Min` and `Max`, so those reads have to follow.

I'll keep the last directions and brief in a nullable tuple field and set it at the top of `Render`. That way every path that draws cards also records them. An `Invalidate()` method then calls `Refresh()` and, if something was kept, renders it again with `fresh: false` so it doesn't behave like a new answer. Storing the inputs is cheaper and simpler than walking the existing visual tree to restyle each card, because the cards' colours are probably set in code when the card is built. `Invalidate` returns early when `_gone` is set, so a closed page ignores theme events. When nothing has been shown yet, it only refreshes. `BackToHome()` just forwards to `Gone()`.

Whoever raises theme changes needs a look so that it calls `Invalidate` on this page. The page host needs to call `BackToHome`. Tests should check three things: after a theme change, the same number of cards comes back with no new request sent; nothing happens after `Gone`; and the axis line shows the min and max values.